The loop that kills matched bubbles calls each entry of m_matchList "neighbor", but the list holds every bubble in the match group, not just adjacent ones. The misleading name invites wrong assumptions about distances and kill timing. The loop variable should say what it holds, with behaviour unchanged.

When the match count reaches m_matchRequiredNum, the code walks m_matchList and, for each bubble, computes its hex distance from m_bubbleLogic. It delays the kill by distance / 15 + 0.1 seconds, tracks maxTimeToKill, and calls m_killable.takeDamage with HitByMatch3. The comment itself says distance can be 3, so these are plainly not all neighbours. Yet the loop variable is named neighbor, which suggests adjacency and could lead someone to "simplify" the delay by assuming distance 1. I'll rename it to bubble, which is accurate and matches the element type.

This is a pure rename inside one foreach scope. The distance formula, the max tracking, the takeDamage arguments and the threshold check all stay exactly as they are. Nothing outside the loop refers to the variable, so no other code needs updating. Behaviour is identical, so no new test is needed. Any existing match-timing tests should pass unchanged.